The Instanciate methods in the Persona, Ubicacion, Sexo and TipoIdentificacion controllers build their result in a local named just "S". Everything else in these methods follows the project's prefix naming (objTool, pxmlXML, pstrOwnerName), so the one-letter name stands out, says nothing about what it holds, and is easy to misread in long runs of property assignments. Please give that local a name that follows the same convention, consistently across all four controllers, without changing what any of the methods parse, validate or return.

Each Instanciate method in these controllers follows one template. It declares the result variable and an XmlExtractor, checks for a null node, sets up objTool with the owner name and the evaluated node, creates a new object, fills its properties one by one from attributes or child elements, and returns it. In Persona that means eleven assignments, covering TipoIdentificacion, the names, CorreoElectronico, FechaNacimiento, Sexo, Ubicaciones and EstaHabilitado. All of them start with "S.", which is the only local in the method without a type prefix.

The problem is purely about readability and consistency. The rest of the code uses Hungarian-style prefixes: p for parameters, obj for objects, str and xml for types. "S" breaks that pattern. It gives no hint of what it holds, and because it is a single capital letter it is easy to lose among the aligned assignments or to mistake for a type name. I want the result local to read like objTool does.

I'm renaming it to objI, with I probably standing for the instance under construction. It keeps the obj prefix the project already uses. I considered a type-specific name such as objPersona. But these four methods come from one template, and a single shared name keeps them identical in shape, which makes it easier to compare them side by side and to copy the pattern into new controllers. For the same reason I'm doing all four files together rather than Persona alone. Leaving Ubicacion, Sexo and TipoIdentificacion on "S" would only move the inconsistency somewhere else.

This is a rename and nothing more. Every argument to GetAttributeValue, GetAttributeValueDateTime and GetAttributeValueBool stays exactly as it is: the required flags, the bounds and the regular expressions. The calls into BaseCtrlTipoIdentificacion, BaseCtrlSexo and BaseCtrlUbicacion.InstanciateList also stay the same, and so do the comments above them. Several of those comments point out real quirks. In Persona, NumeroIdentificacion has a 17 upper bound that the pattern makes unreachable, and the email pattern has lowercase letters only. In Sexo, Abreviatura is read with 0, 0 bounds. Those deserve their own separate change, so I'll leave them alone here rather than mix behavior changes into a naming cleanup. I'll keep the tab alignment of the declaration and the assignments as it is, so the columns still line up.

The main risk is missing an occurrence. The compiler covers that, because any leftover "S." would refer to an undeclared identifier, and in these scopes I don't expect anything else named S that it could silently bind to. I'll still search each method after renaming. The variable is local to Instanciate, so no caller or other file depends on its name, and I'm not touching the public signatures.

For tests, the point is that nothing observable changes. A round-trip test should feed a representative XML node into each Instanciate and check that every property comes back the same as before. For Persona that includes the nested TipoIdentificacion, the Sexo and the Ubicaciones list, plus the required-attribute and bounds rejections. If such tests already exist they should pass unchanged. If they don't, adding one per controller before the rename would confirm it is behavior-neutral.